The mobile app project does not build: this file and several others import namespaces (resource strings, utilities, Prism helpers, page view models) that no longer exist, so the compiler rejects them. The project needs to compile again, with every type the code uses still resolving, without bringing back the empty namespaces.

This file imports Briralix.DriverMobile.Resources.Strings, Briralix.DriverMobile.Utils, Briralix.DriverMobile.PrismForms and Briralix.DriverMobile.ViewModels.Pages. I expect the build to report them as missing namespaces, since nothing in the project declares them any more. The resource accessor the code reads is moving to a static AppResources class in the root Briralix.DriverMobile namespace. The page's own namespace probably sits under that root, so the class should resolve without an import. The view-model statics the pages touch move to Briralix.DriverMobile.ViewModels.

I could recreate those namespaces as empty shells or stubs so the imports stay valid. That would leave folders with no purpose and hide which dependencies are real, so I'd rather drop the dead imports here and in the other affected files. Before deleting each one, I need to confirm that nothing in the file still relies on a type that only lived there. The remaining imports stay as they are, including the static import of CustomContentPage. The test is simple: the project builds cleanly, and the pages still find AppResources members such as the colours and image paths.